The QuickLog text layout no longer builds against the current log-structure enums. It still checks for a "Single" combined-log section and carries a redundant alias for `NotationPosition`. The project needs to compile again. Text stages must still restart on the last section of a combined template and on a stand-alone log, and carry over in earlier sections.

Today the QuickLog code resets `data.NextStageToBeUsed` to 0 in three cases: when `_logSetup.IsCombinedTemplate` is false, when `CombinedLogSection` is `Last`, or when it is `Single`. The comment above it states the intent: reset only on the last or only section, so earlier sections of a combined template continue where the text stopped. `CombinedLogSection` probably names the stand-alone case `None` and has no `Single` member, so the check no longer resolves. I'll compare against `None` and keep the condition otherwise as it is. I won't add a `Single` member to the enum just for this, because that would give one state two names. The file also aliases `NotationPosition` to the `XmlEnums` type, although that namespace is already imported. I'll drop the alias, but I still need to check that no other imported `NotationPosition` makes the name ambiguous.

A test should pin three things. The stage counter resets for a non-combined template. It resets for the `Last` and `None` sections of a combined one. It is preserved for the earlier sections.